When an earlier Telescope or Utilities object goes out of use and is finalized, its finalizer disposes the add-in instance that every proxy shares. A newer Telescope or Utilities made in the meantime then loses its add-in and stops working. An abandoned proxy should never break a live one, and an add-in whose Dispose throws should not take the process down. Also, a Telescope without a telescope should report AtPark as false instead of throwing "No Property", as it already does for Connected and IsPulseGuiding.

Telescope and Utilities keep the loaded add-in in a static instance field, and link() overwrites it each time an object is built. The finalizers call dispose() unconditionally. dispose() invokes the add-in's Dispose and clears instance, constructor and Methods. So when the GC finalizes an older object, it tears down whatever instance is current, which may belong to a newer object. That Dispose call also isn't guarded, so an add-in that throws there would throw on the finalizer thread.

I don't want to change the sharing model by making instance per-object. Other code probably relies on the statics, and that change is much larger. Each object will record the instance its own link() created in a private field. The finalizer then disposes only when the shared instance is still that same reference. If a newer object has since replaced it, the old finalizer does nothing. A failed link leaves both null, and dispose() already checks for null. I'll wrap the Dispose invocation in an empty catch in Telescope, Utilities and the other proxy class, so an add-in's exception can't escape. While I'm in Telescope, AtPark will join the properties that return false without a telescope.

The tests need an older proxy to really be collected and finalized after a newer one exists. The helper builds the old one on a separate thread so no local in the test's frame probably keeps it alive. It then builds the new one and forces GC.Collect plus WaitForPendingFinalizers before the test uses it. The pulse-guide and chooser tests run through that helper. The no-telescope test stops expecting AtPark to throw and checks GuideRateDeclination for "No Property" instead.